The options menu hard-codes the window scale range as 1 to 8 when adjusting it. If the allowed scale range is defined elsewhere in the settings, the menu can drift out of sync. The menu should clamp window scale to the range the settings themselves define.

Right now `OptionsMenu.Change` handles `MenuItemId.WindowScale` by adding the step and clamping to the literal bounds 1 and 8. Those numbers duplicate knowledge that belongs to `Settings`. The settings type probably also validates or clamps the scale when loading, and if those bounds ever differ from the menu's, a user can step to a value the settings reject, or never reach one they allow. I want a single source of truth. `Settings.MinScale` and `Settings.MaxScale` need to exist as constants on the record, or be confirmed to exist. Other places that clamp scale, such as the loader, should probably use them too.

Referencing the constants keeps the behaviour identical as long as they stay 1 and 8. A test should pin that stepping down from the minimum stays at `Settings.MinScale` and stepping up from the maximum stays at `Settings.MaxScale`.